Several of our path-planning algorithm classes loop over a vertex's input or output edges in an awkward way. Each loop pulls out a throwaway variable and then, as the first statement in the body, copies it into a second local that is explicitly typed as an Edge of the class's vertex-data type. The copy adds nothing. It clutters the neighbour-handling and state-processing code in the D* implementation and in its sibling planners. I want these loops to read directly in terms of the edge they work on, with behaviour left exactly as it is. The aim is simply clearer, easier-to-review code.

In this D*-style planner, several foreach loops walk either GetInputEdges or GetOutputEdges on a vertex. Each one binds a `var` loop variable such as incomingedge or outgoingedge. The first statement then declares `Edge<VertexData_State_Dstar, EdgeData_Heuristic> edge` or `Successor` and assigns the loop variable to it, and the rest of the body only uses that second name. This shows up in the two back-connection checks during successor expansion, in the raise and lower branches keyed on oldkey compared with ThisState.VertexData.GetH, and in the later loop that inspects each Successor's backpointer. The copy is a plain reference assignment that is never reassigned, so it only adds noise.

The fix is to name the loop variable after the local the body already uses (edge in some loops, Successor in others) and drop the extra declaration. Keeping `var` is fine here. The explicit type on the old local didn't cast or convert anything: it just repeated the element type of the edge collections, which is probably already that Edge type, since the body calls GetOutVertex, GetIntoVertex and VertexData on it. I'll keep the existing per-loop names rather than making them uniform. That leaves every body untouched and keeps review trivial. Renaming Successor to match edge would be tidier but would touch many more lines for no behavioural gain.

There are a few things to check. None of these loops assigns to edge or Successor, which would be a compile error on a foreach variable, and the bodies only read properties and compare. The new loop variable names must not clash with other locals in the enclosing scope. The old locals already lived in those same scopes, so no clash should appear. The comment above the backpointer check in the last loop stays where it is. The same copy-into-typed-local pattern exists in the D* Lite, ARA and ADA planners. Those use explicitly typed or `var` loop variables named item, edgey or item2, and they get the same treatment, keeping their own loop headers' style. Any remaining planners probably need the same look.

Behaviour shouldn't change, so the useful test is that existing planning results stay identical. Running each planner, D* in particular, on a fixed grid with obstacle changes and comparing the resulting paths, H values and backpointers before and after would confirm this. A clean compile already covers most of the risk.